The station-feedback test only replays a small RS-bus report ("DR.F:12 1 RS 2 +"). LocoNet feedback, with a four-digit contact number and a minus sign, is not covered. The test should confirm that such reports reach subscribers unchanged.

The test replays three lines through the station: a feedback report, a turnout report and a status line. It waits until CPU_Temp reads 47.25, then checks the strings that the FeedbackChanged and TurnoutChanged handlers captured. The current feedback line uses contact 12, source "RS", a small second number and a plus sign, and the handler formats it as "Network 12 On RS 2 +". That is the friendliest case. It does not show that a large contact number, another source token or a minus sign survive parsing. If the parser keys on "RS", or trims or reinterprets the trailing sign, the test would still pass.

I will swap in "DR.F:3000 1 lnet 376 -" and expect "Network 3000 On lnet 376 -". The test will then pin down that the contact number is read in full and that the lowercase "lnet" token and the minus sign are passed through verbatim. It also checks that "1" still maps to On and that the sender is still Network. The turnout, track-current and temperature assertions stay as they are. I still need to check that the feedback parser accepts this shape, and probably fix it if it does not.